Auto-enrolment through the SDK assesses jobholders and handles opt-outs, but nothing shows that pension provider files work from a loaded company. A payroll user whose scheme's provider is "Other" needs two things. The first is to export the enrolments of auto-enrolled jobholders as a provider file in the company's PAYDATA\PENSIONS folder. The second is to import an opt-out file the provider sends back, read from a folder of the user's choosing, so that the named employee is opted out. This should work end to end through a logged-in session, and a test should guard it.

Today the tests in AssessmentTests build a company database with settings, one pension scheme and two employees, Ann on 2500 a month and Bob on 400. They log in and check the assessment and opt-out behaviour through the IAppServiceAE handed out by the session. None of them touches the provider side of the service, ImportOperations and ExportOperations. The scheme row sets no auto-enrolment provider and no provider reference. The employees have no PayrollId, which a provider file probably uses as the unique employee identifier. So the file path is unexercised, and it probably fails until the service can load the pension provider plug-in from the plugins folder beside the element. That loading and the supporting production changes are elsewhere, and they still need a look to confirm the plug-in is found and resolved for a scheme whose Aeprovider is 0.

I want a test that drives the whole round trip the way the payroll does. I set the scheme's Aeprovider to 0 (Other) and ProvidersRef to "EMP1". I give each employee a PayrollId of "P" plus the reference. I add a third employee, Cat, on 1800 a month. At the 2021/22 thresholds in the fixture the earnings trigger is £833 a month, so Cat is auto-enrolled alongside Ann while Bob is not. Two enrolment rows make the export more convincing than one, and later Cat lets me show that opting Ann out leaves the other member untouched.

The export goes through GetAllProviders, Preview, then Export. The payroll keeps provider files under PAYDATA\PENSIONS in the company data folder, so the test creates that folder first. It asserts that the single file lands there, named with the "Member Enrolments_EMP1_" prefix. No pay has been processed, so I expect only the enrolment file and no contributions file. The test asserts exactly one file and three lines: a header starting "Providers Reference,Unique Employee Identifier," and two member rows. I check the rows as a set, since order is not something I want to pin. I check only the columns I'm sure of: reference, payroll id, forename, surname and NI number, at positions 0, 1, 3, 4 and 7. The NI numbers come from AddEmployee, presumably AB12345 plus the reference plus C.

For the import I could hand the service a single file, but the folder-based calls, PreviewFromFolder and ImportFromFolder, match how a user points at a download folder. The test writes an OptOuts_EMP1.csv in the provider's column layout into a separate FromProvider folder, with Ann's payroll id, name, NI number, date and reference, and empty refund columns. The empty refunds are a good edge case: they must parse as none rather than fail.

The preview must succeed and resolve to exactly one record whose Reference is Ann's. That proves the payroll id maps back to the employee. After ImportFromFolder, Ann should be OptOut with no pension scheme, and Cat should still be AutoEnrolled.

When a step fails, a bare IsTrue would say nothing, so I add a small Messages helper. It joins each validation's Description and DebugInformation into the assertion message. I also update the class summary to say the element loads the provider plug-in from its plugins folder, and that it stands in for "Other" schemes.